Tests that play a run should not have to repeat the same saved player state each time just to get past the first-launch and first-play-of-the-day screens. There is also no way to seed a string preference whose value looks like a number, such as "3": it is always saved as an int. That breaks tests that need such a string pref. A simple way to mark a value as a string is wanted.

The constructor turns each key/value pair into a line of the saved prefs file. It tags the line "i" when int.TryParse succeeds on the value and "s" otherwise. So a pref that the game probably reads as a string, like isGotList, cannot hold "3": it is written as an int and would likely come back as the default. I want a plain marker that callers can write inline in the params list. A leading apostrophe works: TryParse fails on "'3", so the line is tagged "s", and I strip the quote before escaping. A separate type argument or tuples would fit poorly with a flat params string[]. One edge case is that TrimStart removes every leading apostrophe from any value, so a real string starting with ' cannot be seeded. That is acceptable, and I note the rule in the doc comment.

The run tests also all need a player who is past the first run and the day's first play. I add a static helper that puts those saved keys in front of the caller's prefs, using today's date from DateTime.Now.ToShortDateString(). That format probably has to match how the game stores the date, which still needs a look. Concat needs System.Linq imported in this file. What happens when a caller repeats a key also needs checking. A test should pin down that "'3" reaches the game as the string "3".